Several scripts still cast the result of `Instantiate` to `GameObject`, with either `as GameObject` or `(GameObject)`, even where the argument is already a `GameObject`. These casts are redundant noise that IDEs and analyzers flag. Clean them up across the codebase, along with similar redundancies, so the code reads cleanly without changing behaviour.

In `DragHandler`, two spawn sites pass a prefab to `Instantiate` and then append `as GameObject`. One passes `click.ClickedTarget.gameObject` and the other passes `buildOverlay.ActiveTeamList[tier]`. The generic overload `Instantiate<T>(T original, Vector3, Quaternion)` already returns the same type it is given. For a `GameObject` argument the result is already `GameObject`, so the cast does nothing. The same pattern appears in `UI`, with `networkManager`, `AccountDetailsPrefab` and `friendHolder`, and in `BaseBehaviour`, with `bountyText` and `projectile`. In `BaseBehaviour` it is written as a C-style `(GameObject)` cast. There is also a stray `gameObject.gameObject` in `BounceAttack` that can drop its second `.gameObject`.

I only drop each cast. I don't add a null check or an explicit `Instantiate<GameObject>`. This relies on each of these fields or expressions being typed `GameObject` and not `Object`, because otherwise the non-generic overload would be chosen and the assignment would stop compiling. I need to check `ActiveTeamList`'s element type and the prefab field declarations before calling it done. The existing `spawned != null` check stays as it is. Nothing here changes behaviour, so a clean compile and a quick play-through of buying and dragging units is enough verification.